In Tutorial2, the steps that ask the player to fire a shot (step 3) and a volley (step 9) never move on when the player taps, so the tutorial stalls. Separately, a tap during play still fires a silo while the pause panel is open. A tap should advance those tutorial steps, and no shot should fire while paused.

Right now Update in LevelManager returns early for Tutorial2 whenever Tutorial2Manager.blockTouch is true. Nothing here ever calls NextStep for the shot steps, and the test drives step 3 with a direct send, not a tap. But blockTouch is still true while fireShot is waiting, so the tap that should count as "the shot" is thrown away before anything looks at it. I'll check the Tutorial2 flags before checking blockTouch. If fireShot is set, call NextStep(3). If fireVolley is set, call NextStep(9). Only after that, return if touch is still blocked. So the tap moves the tutorial on even when no missile should launch.

The pause guard goes into the early-return condition by checking PanelManager.Instance.pausePanel.activeInHierarchy. I'm not checking time scale, because IsPlaying stays true while paused. The tutorial test should do a real tap at step 2. Afterwards fireShot and the pointer should be active and dialog 14 should be shown, with no missileLaunching sound. At the volley step, a tap should clear fireVolley and show pointer3.